After a staff member is picked from the master lookup (for example when the password check then fails), the store field that is entered next does not keep what the user typed. A pick from one lookup should not carry over into a later, unrelated field.

Today, when the lookup form returns with mblnOutFlag set, mintHomeFlag becomes 1 straight away. Only afterwards does the switch on frmGet.mintInMaster choose a strFormat, and only when it finds one are mstrCd and mstrNm filled and focus moved on. For a master that yields no format, which is probably the case for the staff lookup (mintInMaster 11), the flag stays at 1 with nothing written for it. The next field's lost-focus handling, such as txt3店舗From, probably reads that flag and replaces the user's text with stale code and name values. I will set mintHomeFlag inside the strFormat != null branch, next to the assignments it belongs with, so the flag means "a code was just filled in". Clearing it later in the lost-focus path would only hide the mismatch.

The existing test closes the lookup without choosing anything, so it never reaches this path. I will change it to select the first ListView item and press the AcceptButton, so that mblnOutFlag is set. It still has to confirm the wrong-password message, the lookup call and mblnERR_On. Then it types "2" into txt3店舗From, fires OnLostFocus, and checks that the text is still "2".